When an instrument message arrives with ForceAdd set and an instrument of that type already has the same name, nothing is added. A new object is built and filled in, then thrown away, and the existing list does not change. This is true for radars, pods, mesonets and nonmesonets alike. The ForceAdd request should be honoured. A second entry with that name should be appended even when a match exists, so callers can deliberately keep two deployed instruments under one name. The comment describing this behaviour should be updated to match.

In each branch of the SystemMessageType switch, the code looks up the name in the matching list with IndexOf. If a match exists and ForceAdd is false, it reuses that entry. Otherwise it creates a fresh DeployedRadar, DeployedPod, DeployedMesonet or DeployedNonmesonet and sets Name, Latitude and Longitude on it. The append only happens when Index == -1. So when ForceAdd is true and the name already exists, the new object is edited and then discarded, and the existing entry is not touched either. The flag does nothing except prevent the update. The comment on the radar case even describes this, which is the behaviour I want to change.

The smallest fix is to append when either no match was found or ForceAdd is true, in all four cases. Because the object choice already depends on ForceAdd, appending under the same condition keeps the two decisions in step. I could restructure the branches around a single "isNew" flag. But each case repeats the same shape, and I'd rather keep the change uniform and easy to read than refactor the switch now. I also rewrite the radar comment so it says duplicates can now appear.

Edge cases: with ForceAdd true and no match, Index is -1 and the item is added once, not twice, because the condition is a single OR. After a forced duplicate, later non-forced lookups by name will update whichever entry IndexOf finds first, which is the earlier one. Code that assumes names are unique in these lists probably needs a look. Tests should check, for each of the four types, that ForceAdd with an existing name increases the count by one. They should also check that the original entry's coordinates are unchanged, and that a non-forced message still updates in place without adding.